The result codes for finishing a pet PvP battle and finishing a plunder seizer battle use the old R_-style names (R_OK, R_FAIL, R_PET_TIMEOUT, and so on). These names no longer match what the server sends. Other result codes in the protocol, such as the rank battle and under-attack seizer results, already use SUCCESS and FAILURE_* names that say why a request failed. Client code should be able to tell outcomes like "max point error", "session finished", "already resulted" or "seizer not initialised" apart by name. The numbers sent over the wire must stay exactly as they are so the client keeps working with the existing server.

The serializer handles each of the two ResultCode enums the same way. The Write overload writes field header 1 as a plain varint. It then checks the value against each named member in turn and writes 0, 1, 2 or 3. The matching Read switches on the raw int32 and returns the member for each number from 0 to 3. Any other number goes to reader.ThrowEnumException. Today the pet PvP codes map to R_OK, R_FAIL, R_PET_TIMEOUT and R_SEASON_END. The plunder seizer codes map to R_OK, R_HAS_RESOURCE, R_PROTECT_STATE and R_COUNT_LIMIT.

The problem is that these names no longer describe what the server means by each number. For pet PvP, the new meanings are SUCCESS, FAILURE_MAX_POINT_ERROR, FAILURE_SESSION_FINISH and FAILURE_ALREADY_RESULT. For plunder seizer they are SUCCESS, FAILURE_ALREADY_RESULT, FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN. This matches the naming already used in the FindRankBattleSeizerResult and FinishUnderAttackSeizerResult readers. The enum definitions themselves probably get renamed in the proto classes. Once that happens, the serializer's references to the old members stop compiling, so this code has to move to the new members at the same time. I need to check that the enum files really declare these exact names.

The important point is that only names change; numbers do not. Each member has to keep its place, so number 1 for pet PvP becomes FAILURE_MAX_POINT_ERROR and number 2 becomes FAILURE_SESSION_FINISH. I'm not reusing the old meaning of any position. I'll keep the explicit compare-and-write chain and the explicit switch rather than casting the enum to int. Two reasons: the rest of this serializer uses that pattern, and the explicit mapping stays correct even if the underlying enum values were ever reordered. A cast would quietly depend on the declared numeric values lining up with the wire numbers.

On edge cases, the read path still rejects anything outside 0 to 3 through ThrowEnumException and never returns an undefined enum value. That behaviour stays the same. The write side has the same set of four comparisons, so a value outside those four members still falls through the chain as it does now. I'm not touching the field number or the wire type.

Other places need to move with this. Any client code that branches on the old names, such as UI messages for a season ending or a timeout, has to be remapped to the new meanings. It should not just be renamed blindly, because number 2 for pet PvP now means "session finished" rather than "pet timeout". I'll search the project for every use of these enum members. The guild total ranking serializer goes through a similar rename, with FAILURE and ALEADY becoming FAILURE_NOT_SEIZER_INIT and FAILURE_UNKNOWN. I'll make sure its comment still matches the wire numbers.

A test should serialize each member of both enums and check that the bytes are field 1, varint, holding 0 through 3 in the order listed above. It should also deserialize those same numbers back to the right members. A raw value of 4 should still make Read throw. A round trip through the containing result messages would pin down that nothing besides the names has shifted.